When an exercise run ends, the results are scored and onExerciseEnded fires before the context is destroyed. The analyzers score their learning variables only while the context is being torn down, so the final score and status can miss that work. The end sequence should let the analyzers finish first, then score the results and report the ending.

Today endExercise leaves the entered step and sets the failure code on the results. It then calls finished with the status and the variation's SuccessThreshold, so a success under the threshold becomes FAILED. Next it calls onExerciseEnded with the results' status, and only after all that does it call mContext.destroy(). Destroying the context is where the analyzers are cleared and score their learning variables. So the threshold check and the callback run on results that do not yet hold those scores. The fix is to move destroy() right after leaveStep and before the failure code and finished. I also need to update the class summary and the endExercise doc to the new order: destroy, score, notify.

One thing to watch is that finished still reads mContext.getExercise().SuccessThreshold after destroy. I need to check that destroy leaves the exercise reachable and does not null it. If it does, I would read the threshold before destroying. Subclasses that override onExerciseEnded and expect a live context also need a look. A test should end a run whose analyzer contributes score on clearing, and assert that the reported status reflects it.